Two spots in the LTFS service use throwaway numbered local names: drives2 for the drive list re-fetched while polling for a drive to reappear, and exit2/output2 for the ltfsck salvage retry. These read poorly and invite mixing them up with the first attempt's variables. Rename them to say what they hold, with no change in behavior.

In the polling loop, after waiting pollIntervalMs, the code calls GetDrivesAsync again. It puts the list in drives2 and searches it for a drive whose trimmed Serial matches drive.SerialNumber, ignoring case. In the ltfsck listing path, when the standard run fails, the code logs a message and retries with --salvage-rollback-points. The retry's results go into exit2 and output2, next to the earlier exit and output from the first run. The "2" suffixes tell a reader nothing about purpose, and in the ltfsck method it is easy to grab output where output2 was meant. I'll rename them to listed, salvageExit and salvageOutput.

This is a pure rename. Arguments, the 600_000 timeout, the working directory and the usedSalvage: true flag all stay the same. The new names must not shadow or collide with anything else in those scopes; the compiler will catch a clash. Nothing outside these methods refers to the locals, so no other file changes. Existing tests should pass as they are. Any tests worth keeping check that a failed salvage still returns its own exit code and output with UsedSalvage set.